The budget (presupuesto) screen tests open FrmPresupuesto directly with New and drive it by invoking private click handlers through reflection, including one named btnConfirmar_Click. That skips the permission-based loading that real users go through, and it ties the tests to handler names rather than to the buttons on screen. The tests should open the form the way the application does, with permissions applied, and act by pressing the named buttons: btnAceptar to confirm, and btnModificarPrecio, btnDescuento and btnRecargo. Then they check what a user actually experiences and do not break when handler names change.

Right now both presupuesto tests build the form with a plain `Using frm As New FrmPresupuesto(cli)`. They confirm by reflecting on "btnConfirmar_Click", either through `metodo(...)` or through `Pantalla.Clic(frm, "btnConfirmar_Click")`, and they handle price, discount and surcharge changes by passing handler names such as "btnModificarPrecio_Click" to `Pantalla.Clic`. Going through the handler name means the test never checks that a button with that name exists on the form, is wired to that handler, or is enabled for the user. A test can pass even though the screen a person sees would not do the same thing.

The form should be created the way the application creates it, through `modPermisos.ClsPermisos.loadForm(New FrmPresupuesto(cli), False)`. Any permission-driven setup on controls then happens before `frm.Show()`. I'm assuming loadForm hands back the same form, or at least something usable as one, because the code that follows still calls `frm.Controls.Find` and uses `GetType(FrmPresupuesto)` reflection for the `txtProducto_KeyDown` and `txtTrabajo_KeyDown` handlers. The return type of loadForm needs a look so that `Using frm = ...` infers something disposable that can be passed where a FrmPresupuesto instance is expected. The False argument probably stops it from showing the form modally or by itself, which matters because the tests call Show themselves.

For clicking, I'll use `FacturaExistenciaTests.Clic(frm, "btnX")`, which takes a control name, instead of `Pantalla.Clic` with a handler name. The confirm action becomes "btnAceptar". The existing helper is probably what finds the button and performs the click. That exercises the real button and its wiring. I won't add a new helper here. Borrowing the one from FacturaExistenciaTests keeps click behaviour the same across suites, although that helper needs to be reachable (Shared and Friend or Public).

There are edge cases. In the first test, the confirmation runs on the test thread while a dialog-handling thread runs alongside it, and its assertion is that the grid ends up with zero rows. A real button click has to fire synchronously so that the assertion still sees the result. If a button's Enabled or Visible state depends on permissions and the helper respects that state, loadForm could cause a click to do nothing. So the user the test runs as must hold the needed permissions. The `hacer` wrapper still queues the dialog answers around each click, and the order in which the answers are consumed (3, 100, 1, 2) must stay in step with the button sequence.

The tests should still pin down the same outcomes. In the first, the line grid is empty after the confirm button is pressed. In the second, exactly one presupuesto is saved for the client, with two lines. Now those outcomes are reached through a permission-loaded form and real buttons named btnAceptar, btnModificarPrecio, btnDescuento and btnRecargo.